In the tutorial scene that we build in code, each lesson's step counter shows the wrong total. The lesson scripts are added and wired up, but their maximum step count is never filled in, so the "step / total" counter cannot show how far through a lesson the player is. For example, reaching Armaments' third and last step should show "3 / 3". Each lesson, including the movement lesson, should get its real step count, matching the number its last step shows. That way the counter reads correctly and the lesson tests can check it.

Right now the tutorial lessons other than movement come from the TutorialLessons table. Each row has three strings: the menu's field, the object's name under "GameStart", and the lesson script's type name. For each row the code adds an AudioSource and the script, then sets the matching TutorialMenu field through reflection. After that it goes over the script's public fields and wires up any of type AudioSource. The movement lesson is set up on its own further down, where MessageFrom and MoveToObj are assigned. Nothing in either path sets MaxTutorialNumber. So every lesson keeps whatever the field defaults to, probably zero, and the counter's total is wrong.

The cause is that this count is per-lesson data that the scene never supplies. The natural place for it is the table that already holds everything else per lesson. I'm adding a fourth column with each lesson's count, meaning the number its last step shows, and rewording the comment above the table to say so. The table is a string[,], so the count goes in as a string and gets int.Parse'd when the script is set up. I considered a separate int array running alongside the table, which would avoid the parse. But it could drift out of step with the rows, and keeping the count in the same row as the lesson it belongs to is easier to check by eye. I also considered casting to each script type and assigning the field directly. That would mean fifteen branches, when the loop already works through reflection. So I'm using GetField("MaxTutorialNumber").SetValue on the script the same way the loop does for other fields.

The counts I'm putting in are 2, 3, 8, 2, 2, 5, 5, 2, 1, 1, 2, 7, 4, 4 and 1, in the table's row order from Mouse through Hacking. The movement lesson isn't in the table, so it gets its value, 5, assigned directly next to its other setup.

There are some edge cases. GetField returns null if a lesson script has no public field by that exact name, and then SetValue would throw while the scene is built. I still need to confirm that every script named in the table declares a public int MaxTutorialNumber, including FleetControl, whose script name matches its object name. The field also has to be an int, or SetValue will reject the boxed int. A count entered as something that isn't a number would fail in int.Parse, which is at least a loud failure at build time. I'm setting the count right after the menu field and before the AudioSource loop. Nothing in that loop depends on the count, so the order doesn't matter.

For the test, the Armaments test already clicks through to "Armaments, step 3.", so asserting that "3 / 3" is shown there pins down both that the count reaches the script and that the counter formats it against the current step. Checks like that on other lessons, especially Combat with 8 and movement with 5, would be useful later, but the Armaments one shows the wiring works.